When a client gets a new configuration, its modifications have to be regenerated from it as well. Today every caller that swaps configurations has to remember to do both steps. The two can drift apart, leaving a client with stale modifications. Applying a configuration should reliably refresh the modifications every time.

In the background loader, once validation passes, the job loops over the items and for each one sets Configuration from the matching entry in configurations and then calls Engine.Factory.Model.Modifications.Generate on the item. In the PelteVia configurations code, each client in Context.View.Clients.Model gets the same two-step sequence with a configuration from Configuration.Factory.Configuration.Generate(client.Version). The order matters because Generate reads the client, so it probably depends on the configuration having been assigned first. Nothing ties the two steps together, and any new call site can skip the second one.

I'll add a public static Reload(client, configuration) on this class that assigns and then regenerates, and route both call sites through it. I'm putting it here rather than on Engine.Model.Client, because the Engine factory pairing already lives at the application layer. Other spots that set Configuration directly still need a search. A test should check that after Reload, the client's Modifications match what Generate produces for the new configuration.